Requesting book details for an id that has no matching book currently crashes instead of giving a not-found response. This happens both on the GET details page and when a details form is posted back. Both paths should answer with a proper 404 so bad or stale links fail cleanly.

Right now GetBookById takes the result of FirstOrDefault and immediately assigns BookComments on it. For an unknown id that result is null, so the method throws a NullReferenceException. Both Details actions then fall over instead of returning anything useful. I could catch the exception in the controller, but using an exception as a lookup miss is the wrong signal. So GetBookById should simply guard the comment paging with a null check and return null. Each Details action then checks for null and returns HttpNotFound.

The posted-back Details action needs the same check. It re-fetches by book.BookId with CurrentPage + 1, and a forged or stale BookId would otherwise pass null to View. The existing paging behaviour for real ids stays as it is. An id of 2 still returns only the first of the several samples that share BookId 2. I am not changing that here. Tests should pin down that an unknown id like 5 yields HttpNotFoundResult from both Details(5, null) and Details(new Book { BookId = 5 }).